With the "Test" statistics backend selected, a session that reports the same key twice crashes. Examples are using the same booster twice in a level, or hitting the same progress event or tech event again. The test statistics class throws on the repeated report, which ends any scripted game flow that uses a booster more than once. It should accept repeated reports and keep the most recent value for each key, so that longer test scenarios can run to the end.

TestStatistics stores every report in reportLog, a dictionary keyed by the event name. Each override calls reportLog.Add: the booster type, purchase event type, powerup type, progress event or tech event becomes the key, and a detail string becomes the value. Dictionary.Add throws on a duplicate key, and the existing comment already says so. Any second report with the same name therefore raises an exception inside gameplay. A scripted run that clicks BoosterFreeze twice is the simplest way to hit it.

I'll switch every override to indexer assignment, reportLog[key] = value. A repeat report then overwrites the earlier value, and the class summary should say that. I considered keeping a list of values per key, or checking ContainsKey and skipping the repeat. Keeping the first report would be arbitrary. A list would change the dictionary's value type and probably break whatever reads reportLog. Last-write-wins keeps the shape the same. The values themselves are unchanged, including the empty string stored for a missing coin pack size. The misleading comment about Add throwing goes away.

A test should run the "Test" backend through a level that uses the Freeze booster twice. It should assert that the run finishes and that the Freeze count ends at 0. It must restore GameScene.statisticsBackend in a finally block so that other tests are not affected.